At startup the launcher treats every result of the credits page check other than the enum's default value as a failure. That default value does not clearly say which outcome means "all is well". The success case should be named explicitly, so the 0x003 connection error appears only when it really should.

Right now the launcher calls Tools.CheckCreditsPage() and compares the VersionType it returns with default(VersionType). Any other value shows the APP_SERVER_CONNECTION_FAIL message with code 0x003 and closes the form. The default is just whatever member has the value zero. A reader cannot tell which outcome that is, and if the enum is ever reordered, the check quietly changes meaning. I will compare against VersionType.NewVersionNotFound instead, which is the result that means no problem was found. I still need to confirm that NewVersionNotFound really is the zero member. If it is, behaviour stays the same. If it is not, this is a real fix, and a test should check that only NewVersionNotFound lets startup continue while every other value triggers the error.

While I am here, I will make CloseForm call Process.GetCurrentProcess().Kill() directly instead of going through a temporary variable. It still kills the current process exactly as before.